The first-page round-trip test only covers the weapon and mercenary menus. The More, Daily Task and Slot menus also open from the first page and should close cleanly back to it. They need the same check so regressions in their fade and back wiring are caught.

J4_FirstPageOpensEachMenuAndComesBack loops over click/menu pairs. For each one it opens the menu and checks that the first page is hidden. It then goes back with BackClick and checks that the menu is inactive and the mission points are showing again. I'm adding MoreClick/MORE, DailytaskClick/DAILYTASK and SlotClick/SLOT to that loop. More is the odd one: its back probably lands on READY, per MoreMenuController, so for that menu I step back to READY first and then back again to FIRSTPAGE.

These menus have their own panel tweeners. The scene builder sets from = 0 on only a few of them by hand, so FadeEnd's alpha check would misread shown and hidden for the new menus. Rather than repeat that line for each menu, I set from = 0 in the shared wiring helper for any TweenUIPanel and drop the per-menu assignments. The test should pin that each menu really ends up inactive after the return.